The generated Android bindings use inconsistent, hard-to-read local names and casts. One example is the result-fetching method on MWResults, which stores its returned object reference in a variable with an unclear name. I want these spots tidied so the binding code reads consistently and is easier to review, with no change in behaviour.

In MWResults, the accessor calls InvokeAbstractObjectMethod through _members_com_manateeworks_BarcodeScanner_MWResults.InstanceMethods. That call uses virtual dispatch, so an override in a Java subclass is honoured. It stores the returned reference in __rsval and then hands __rsval.Handle to GetObject<MWResult> with TransferLocalRef, which yields a wrapper or null. The name __rsval is unclear. I am renaming it to __rm so it reads like the other generated locals in this clean-up. A related spot in the WelviRix binding becomes native_value, and a redundant cast on Handle goes away there.

I am not touching the dispatch, the ownership flag or the null handling. TransferLocalRef still passes ownership of the local reference to GetObject. This is a pure rename. Because nothing observable changes, the existing barcode scanner tests should still pass. A test should keep pinning that the result accessor returns a wrapped MWResult, or null when Java returns null.